The code that handles the database back end tells Access and SQL Server apart by comparing DBConn.DB_Type with the bare numbers 0 and 1. These checks sit all over the project: query building, the settings loader, connection setup, schema upgrades, and the data read and write helpers. A reader has to know or guess which number means which back end, and a slip is easy to make and hard to spot. Each of these checks should name the back end it means. Behaviour must not change for either back end.

Today every branch on the back end compares DBConn.DB_Type with a plain number. When the settings value is "1", the loader sets DB_Type to 1 and otherwise leaves it alone. The connection setup builds an MSSQL connection string when it is 1 and takes the Access path when it is 0. Other checks pick the SQL dialect: ALTER TABLE statements use int, Bit and Varchar for 1 and Number, Yes/No and Text for everything else. The Delete-flag queries test -1 on Access, and some also accept 1. SetDefaultValue_RStatus runs only when the type is 0. The helpers that read and write data also branch on 0 and 1, so any other value skips both branches.

None of this is wrong. The trouble is that 0 and 1 carry no meaning where they are used, which is why the code needs comments such as "//Acess" or "DB_Type 0 is the Access/Jet path" to explain them. I want every comparison and every assignment to say TYPE_ACCESS or TYPE_SQL through DBConn.enumDBType. Then the intent can be read from the code itself, and a search for a back end finds every place that depends on it.

I could change DB_Type itself to the enum type, but I am not doing that. DB_Type is read and written in many files, probably also in code I am not touching here, and it may be stored or compared as an int somewhere else. Changing its type would spread into every caller and could change how it is saved or parsed. Keeping DB_Type an int and casting the enum member at each comparison keeps the stored value and every existing caller unchanged. That makes this a pure readability change. The casts are a bit noisy, but that is a fair price for not changing behaviour.

Everything rests on the enum's values: TYPE_ACCESS must be 0 and TYPE_SQL must be 1. If either one differs, every branch quietly flips to the other back end and Access would get SQL Server DDL, so I need to check the enum declaration. Values other than 0 and 1 must still fall through as they do now. The loader only assigns TYPE_SQL when sValue is "1". Where there is an if/else-if pair with no final else, an unknown value still matches neither branch, and get_Data still returns null in that case. Plain else branches, such as the Text/Number DDL fallbacks, still catch any value that is not SQL. I am not rewriting any of these conditions, only naming the constants in them.

The same replacement is needed across the project, not just in this file. That includes the progress and resume code, the multicore SQL cleanup, the data access helpers, the delete-mark handling and the patch/version queries. I will search for "DB_Type ==" and "DB_Type =" to find leftover literals, and also check for forms like "!= 0", "> 0" or switch statements, which a simple search can miss. Some comments still say "DB_Type 0" or "DB_Type 1". They are still accurate, so I will leave them.

A test should pin down the enum values themselves: TYPE_ACCESS cast to int is 0 and TYPE_SQL cast to int is 1. It should also cover the behaviour of the branches. With DB_Type set to TYPE_ACCESS, the delete-count query should accept both -1 and 1, and the schema upgrade should emit Number/Text DDL. With TYPE_SQL, the query should accept only 1 and the DDL should use int/Bit/Varchar. A settings value other than "1" should leave DB_Type unchanged.